The trend and point parsing code in the Medina message handling is full of casts that do nothing. Examples are `(Byte) 0x42` assigned to a Byte, `(double)` wrapped around integer arguments to `AddDays`, `AddHours` and `AddMinutes`, `(long)` in front of values passed to `GetScaledValueString`, and `(UInt32)` on a value read by `GetUInt16BigEndian`. These casts are noise, make the decoding logic harder to read, and may trigger redundant-cast warnings. Please remove them without changing any parsed values, timestamps or scaled strings.

Today the time decode does something like `dts.AddDays((double)u16)` and then `AddHours((double)buf[startIndex + 15])` and `AddMinutes((double)buf[startIndex + 16])`. The `DateTime` methods take a double, and UInt16, byte and the probably-integer `tl.Interval` all widen to double implicitly, so the casts add nothing. The same holds for `GetScaledValueString((long)u32)`, `(long)_val` on an Int16 and `(long)_value.ValueI64`. I am assuming the method takes a long, and UInt32, Int16 and the 64-bit value all convert to long exactly. The constants `(Byte) 0x42` and `(byte)10` are compile-time literals that already fit, and `(UInt32)` on a UInt16 result is a plain widening.

I remove only casts that are implicit widenings or constant conversions, so overload resolution and values stay the same. I leave `(Int16)MedinaMessage.GetUInt16BigEndian(...)` in place because it narrows and changes the sign. I also leave `(TrendPointType)ConstantResources.ReadInt32(...)` because an enum conversion is needed. One thing to check is whether `GetScaledValueString` has other overloads, for example a double or int one. If it does, dropping the `(long)` could bind to a different method, so I need to confirm the overload set before committing. I also need to confirm that `ValueI64` really is a long, so that call binds the same way.

No behaviour should change, so tests only need to confirm that. Decoding a trend block with known day, hour and minute bytes should still give the same `firstTRstamp`. Entry timestamps should still be spaced `tps` minutes apart. Scaled strings for UInt32 and Int16 readings should match what they were before, including negative Int16 values and UInt32 values above `Int32.MaxValue`.